The form's load code fills several autocomplete text boxes (person name, visitor, distribution manager, product name) and the pre-invoice grid. The local variables holding these collections and the invoice table have names like mycollectionTV1_user, mycOllEcTi, myTColkala and drmloadHesabdaricmd_Factor. They say nothing about what they hold, and some look copy-pasted. That makes this code hard to read and risky to edit. Each of these locals should be named for the data it carries, with no change to queries, the order things load in, or what the user sees.

The load path opens sqlCon, runs a query, and reads it with a data reader. It adds each row to a fresh AutoCompleteStringCollection and assigns that collection to a text box's AutoCompleteCustomSource, then closes the connection. It does this for Tbl_USER into Txt_NameShakhs1, Tbl_Vizitorha into Txt_NameVizitor and Tbl_MasoolPakhsh into Txt_NameMasool. Later it does the same for Tbl_TarifKala into Txt_NameKala. When a ShomareFactor is present, it also fills a DataTable from Tbl_PishFactor through a SqlDataAdapter and binds it to Gv_PishFactor. The behaviour is fine. The trouble is the local names. mycollectionTV1_user and mycollectionTV1_ku1 carry a "TV1" fragment whose meaning is unclear. mycOllEcTi has random casing and no subject. myTColkala is cryptic. drmloadHesabdaricmd_Factor names an adapter as if it were a reader.

I will rename only the collection and adapter/table locals, each after its domain noun. That gives ashkhasCollection for the person entries, vizitorCollection, masoolCollection and kalaCollection. For the invoice data it gives factorAdapter and factorTable. The Persian domain words already appear in the table and control names (Shakhs, Vizitor, Masool, Kala, Factor), so reusing them keeps each local visibly tied to its source table and target control. Translating them to English would break that link.

The code suggests a bigger alternative: fold the repeated open/query/read/assign/close sequence into one helper that takes a query and a text box. That would remove duplication, but it changes structure and reorders connection handling in a form I cannot easily exercise. I am also leaving the reader variables (drmloadHesabdariUSER, drmloadHesabdariku1, drmloadHesabdariMasol, drmloadkala) and the command variables as they are. Their names are odd too, but keeping this pass to the collections and the adapter/table keeps it small and easy to review. A later pass can take those on.

Since these are method locals, the renames cannot leak outside the method. Still, I need to catch every use within it. Each collection is used on three lines: declaration, the Add inside the while loop, and the assignment to AutoCompleteCustomSource. The adapter/table pair is used at declaration, in Fill, and in the DataSource assignment after sqlCon.Close(). If I miss one, the method will not compile, so the compiler covers most of this. I also need to make sure no new name collides with another local in the same scope. The existing comments stay as they are. These are the note that entries take the form "NAME FAMILY-CODESHAKHS-ID", which splitting code depends on, and the note that the grid is bound after the connection closes. They describe the data format and ordering, which do not change. I am leaving the string-building expression for the person entries exactly as written, separators and column order included, because code that splits the chosen text on '-' relies on it.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the controls and SQL text keep their names. It is probably still worth a quick search of the project to confirm nothing refers to these names by string, for example in a designer file. Since they are locals, I don't expect any.

Testing should confirm behaviour is identical. After loading the form, each of the four text boxes should offer the same autocomplete entries as before. The person entries should still follow the NAME FAMILY-CODESHAKHS-ID shape, so the downstream split keeps working. With a ShomareFactor set, Gv_PishFactor should show the same rows and columns from Tbl_PishFactor. Capturing the autocomplete sources and grid contents before and after the rename, then checking they match, would pin this down.